When the web application's full module list is composed into one SimpleInjectorImplementation container, registration fails. Several modules bind the same interfaces on purpose (001's module and the catalog modules, for one), and the container rejects the second binding. Composition should succeed, with the later registration of an interface winning, so every module can configure one injector.

Today the default constructor builds a Container that suppresses lifestyle mismatch verification and uses OnlyConstructorBehavior, but it leaves SimpleInjector's default of refusing a second registration for a service type. So when 001's module and a catalog module both register the same interface, composition throws. The same happens in RegisterDefaultInterfaceImplementations: the comment there says a namespace given twice, or nested in another, gathers duplicate types, and the container then rejects the duplicate registration.

Modules overlapping is intended, so I'm not going to dedupe or reorder module lists. I'll set AllowOverridingRegistrations on the container options so the last registration wins. That matches the application builder, which runs modules in order. I'll also update both comments to say that later registrations replace earlier ones. The catch is that an accidental duplicate now goes through silently, and module order decides which implementation is used. A test should compose every module from GetApplicationModules into one injector and resolve a service, IBlobStorageServiceFactory for example, without throwing.